The test fixture for the D11 slip form does not set up a permission row for the test user. The view-only test also inserts its own row using a KYOKA_KBN column, which does not match the KENGEN column the permission table uses elsewhere. The setup should give the test user full D11 permission by default, and the view-only test should lower that level. This lets every test run against a known permission state.

Right now the shared setup seeds the slip header and detail rows and resets the C10_SAIBAN counter. It never touches M30_KENGEN, so every test except ViewOnlyAndDeleteModesLockEditing runs with whatever permission row is there, or none. That test inserts its own row into M30_KENGEN using a column called KYOKA_KBN. The column I want to write is KENGEN, so that insert is probably out of step with how the form reads permissions. It is also a plain INSERT, so it would clash if a row for (KAISYA_CD, TAN_CD, 'D11') already existed from an earlier run.

I'll make the setup upsert a D11 row for FK01.gstrInpMan with KENGEN = 15, using ON CONFLICT on (KAISYA_CD, TAN_CD, PG_ID), the same way the saiban reset already handles reruns. I'm assuming 15 means full rights; I should check that against how the form decodes the value. The view-only test then only needs an UPDATE to set KENGEN to 1, since setup guarantees the row exists. An upsert in the test itself would also work, but it would hide whether the baseline row is there. The view-only test should still assert that editing is locked at level 1. The other tests should now pass because they have full permission rather than by accident.